The home menu offers a page for forwarding vehicle data to the transport ministry (BGTForwardPage) and a page listing the company's drivers (ListDriverPage), but neither can be opened yet. Users need to set each vehicle's transport type, province and seats, copy those values to other vehicles, and page through, search and delete drivers. The headless tests should cover both flows. They should also fail clearly when a menu page cannot be opened, rather than failing later with a confusing error. The swipe-card tests must match the larger driver fixture the company now has.

The `OpenAsync` helper loads the home menu and asserts that the requested `menuKey` is in it. It then calls `NavigateAsync` and throws the result away. Prism reports a failed navigation, such as a page that is not registered, through the returned result's `Exception` rather than by throwing. So a test whose page never opened carries on and breaks later, when `Shown<T>` finds the wrong view model or an `Until` waits on a view model that is not there. I want that failure at the point of navigation, so I keep the result and assert that `opened.Exception` is null. That is simpler and more honest than adding checks to each test.

BGTForwardPage and ListDriverPage need view models. The page and its editor, AddBGTForwardPage, need entries in `RegisterForNavigation` next to the swipe-card pages. `ListDriverViewModel` reads its drivers from `IDriverInforService.GetListDriverByCompanyId`. The same company's fake drivers now number 12, so the swipe-card tests that waited for `ListDriver?.Count == 3` have to wait for 12. Otherwise they would time out for a reason that has nothing to do with swiping.

For the forwarding page, the test first waits for six vehicles. It then pins the status filter: the third choice, not forwarded, leaves only AN-01. Next it searches without accents. Switching back to all and typing "khach" must give exactly KHACH-01 and KHACH-02, in that order.

Tapping KHACH-02 must open the editor, and the vehicle being edited must not appear among the vehicles the values can be copied to. Agreeing with nothing chosen must show the not-enough-info message. Choosing "Sở GTVT Hà Nội" and "Xe hợp đồng" without a seat count must show the input-seat message formatted with the type name, and the editor must stay open. I check that by asserting the shown page's binding context is still the same editor.

Then the test sets 29 seats and taps KHACH-01 in the copy list. After agreeing, it should be back on the list with two vehicles at 29 seats. Every vehicle still listed should carry that type and province name. That relies on the search probably staying applied after the reload, so I assert against whatever the list holds rather than a fixed count.

For the driver list, the test waits until all 12 found drivers are known. It checks that only 10 are displayed, and that one load-more shows all 12. Searching "cuong" must find a single driver with plate 29B-333.44. Deletion goes through the platform's confirm. The test queues a "no", runs the delete, waits briefly and checks that the driver is still listed. It then queues a "yes" and waits for the list to empty.

Last, the test asks the service for company 101's drivers directly. There should be 11, and the deleted driver's Id should be gone. This shows the delete reached the data and did not just drop the row from the view.

The fixed pause after declining is a little crude. There is nothing positive to wait for when nothing is meant to change, so a short delay before asserting is the practical choice.